The permission check in the Security namespace no longer builds. It still uses the old names for the permission flag members, which now have new, descriptive names. It also makes an unqualified call to `Server.GetEnabledServers`, which probably no longer resolves to the server object class. Please bring this method in line with the current enumeration and type names. Every permission must be granted or refused exactly as it is today. Nothing about access rules should change, only the names the code uses. Other code is being moved to the new enum names at the same time.

The method walks a user's permissions inside a single-pass `Do ... Loop While False`. It exits early with `hasInGroup = False` whenever a check fails. First comes the role test. It runs only if one of four role-kind flags is set, and any one that matches the user's `UserType`, `OwnerId` or `IsSubUser` is enough. After that it picks which user's properties to test: the selected user, the owner, or the user itself. It then applies the flags that depend on viewing context, the flag that needs enabled servers, and the custom module check. At the end, a negation flag inverts `hasInGroup`.

Every one of those flags is referenced by an old member name: `AdminsOnly`, `SubadminOwnerOnly`, `SubadminNotOwnerOnly`, `UserOnly`, `NormalUserOnly`, `ImplicitUser`, `ImplicitAdmin`, `AdminViewOnly`, `RequiresNotAdminView`, `RequiresCustomerView`, `RequiresNotImpersonating`, `CheckIsNegated` and `PermissionIsNegated`. Those names no longer match `PermissionFlags`, so nothing compiles. The same kind of rename shows up nearby, where `UserType.Administrator` becomes `Admin`, `TaskStatus.Pending` becomes `Scheduled`, and `ServiceStatus.Failed` becomes `Error`. So the fix here is to point each reference at the renamed member that has the same meaning.

The mapping follows what each check does. The role flags become `Administrators`, `SystemSubAdministrators` (the owner is `SystemAdminUserId`), `UserSubAdministrators` (any other owner), `Users` (not a sub user) and `SubUsers`. Choosing the properties user becomes `SelectedUser` or `ParentUser`. The context checks become `ViewingOwnProfile`, `SelectedUserRequired`, `SelectedSubUserRequired` and `NoSelectedUser`. The server check becomes `UserHasEnabledServerAssigned`, and inversion becomes `Negation`. I am not changing any condition, comparison or branch. Doing a rename and a behaviour change in one pass would make it hard to prove that access is the same. The explanatory comments still use the old names. I am leaving them alone, but they probably deserve a follow-up so readers can match them to the enum.

The second compile problem is `Server.GetEnabledServers(user.UserId)`. This code sits in `Namespace Security`, and elsewhere in the project there is an `Interfaces.Server` namespace, for example `Interfaces.Server.ServiceStatus`. So a bare `Server` is probably ambiguous or binds to the wrong thing. I will qualify it as `Objects.Server.GetEnabledServers`. I would rather not add an import alias at the top of the file, because that could change how other uses of `Server` in the file resolve. The `.Count = 0` test stays as it is.

Some edge cases have to stay the same. `ParentUser` still sets `userProperty` to `Nothing` when `OwnerId` is `SystemAdminUserId` or `SystemUserId`. `ViewingOwnProfile` fails only when a different user is selected, so it still passes with no selected user. Both "required" flags still fail when no user is selected or the selected user is the current user. When the module check fails, `Continue For` is still skipped only for negated permissions. The final inversion still applies to `hasInGroup` after the loop. Other callers of the removed names, in the enum definition and in other files, still need a look so the whole build goes through.

Tests should pin each flag to the outcome it gives today. An admin passes `Administrators`. A sub-admin passes `SystemSubAdministrators` only when owned by `SystemAdminUserId`, and `UserSubAdministrators` otherwise. `Users` and `SubUsers` split on `IsSubUser`. `ViewingOwnProfile` fails while another user is selected. `UserHasEnabledServerAssigned` fails a user with zero enabled servers. A `Negation` permission with `SelectedUser` and no selected user passes.